DynamicEffect's second alternate value is a float, but the field and its constructor parameter carry an "i" (integer) prefix. That misleads anyone reading the flame or steam code. The name should match the type under the project's Hungarian convention, with behaviour unchanged.

Right now DynamicEffect declares m_iAltValB as a float. The constructor's p_iAltValueB parameter is also a float. The flame drawing code reads this value as a half-square length and compares it with >= 8 to pick the blue flame texture. The "i" prefix suggests whole numbers, so a reader could easily assume truncation or integer math that does not actually happen. I'm renaming the field to m_fAltValB and the parameter to p_fAltValueB. I'm not changing the type, because the flame scale relies on the float (m_fAltValB * 29f / height). The FlameRed constructor overload assigns p_iAltValue into the field. That parameter name still needs a look to confirm its type before I touch it, so for now I only update the assignment target.

The rename breaks every other reference. The flame rendering code and the update loop that sets the value to 1 before spawning LavaWaterSteam both need updating, and a project-wide search should turn up any others. I'm doing similar cleanup renames elsewhere in the same pass. Nothing changes at runtime. The checks are that it compiles and that flame colour and length still look the same.